In a document, creating a new insertion point with the MID work-point command should record the point in three places: the model, the MID BIM content browser pane and the document's BIM data attribute. Deleting that point should then remove it from the browser and from the BIM data. Today that is not guaranteed, so stale entries can survive the deletion.

The test host can already open bracket.json, click MIDWorkPointCmd and pick the Center Point. What I need to pin down is the full lifecycle of the work point that this creates. After creation, the point named by the last child of the top node in the MIDBIMContentManage pane must exist in ModelDefinition.Points. Its name must also appear in the string value of MIDBIMDocumentAttribute inside the MIDBIMDocumentAttributeSet attribute set. After "delete point <name>", the label must be gone from every browser node, and the name must be gone from that attribute string. The host probably needs a "delete point" script verb, and the add-in side probably needs to react to the point's deletion by removing the node and rewriting the attribute. I still need to check where that hook lives.

I am reading the name from the browser node rather than hardcoding it, so the test survives any naming scheme. Checking AllNodes rather than only the top's children catches a node that is left behind elsewhere in the tree. Asserting Failures is zero ensures that no step silently errored.